The bot battle tests started from the map only cover the opening turns. They check enemy health, the chosen defend zones and control health, then stop. Nothing checks that a battle plays through to its end. Nothing checks that the result screen names the right winner, that the gold shown matches what the server credited, or that claiming the award returns to the map with the updated gold in the money panel. A lost battle is not covered at all. I want end-to-end coverage of both a win and a loss against the bot, so that regressions in battle resolution and rewards are caught.

Today the win-path test logs in and opens the "Master_0" map interface. It waits for the BattleLayer, asserts the enemy's 2600 health and the defend zones 2 and 3, and asserts that both sides' controlHealth dropped by 1000. Then it ends. The battle never finishes, so everything after that point goes unchecked: the winner, the reward and the return to the map. Losing is not exercised at all.

Driving a turn through the UI takes several steps, and both tests need them. First I wait until the BattleLayer is displayed and IsPlayerTurn is true. Then I select the defend zones and the attack zone through zoneButtonsComponent and press OnFightButtonClick. Last I confirm the turn landed by watching player.turns.Count grow by exactly one. I'll put that in one static PlayTurn(scene, attack, params defend) helper rather than repeating it in each test. I'm adding a short idle RunUntil(() => false, 1f) before the fight click, because the selection probably needs a frame or animation to settle. It is an assumption worth revisiting if it proves flaky. Battle turns can take a while, so the waits for the player's turn and for the result menu get a 30-second limit.

For the win case I read the gold from scene.server.GetGold with SystemInfo.deviceUniqueIdentifier before the battle starts. I play two more turns attacking zone 3 and defending 0 and 1. Then I wait for BattleResultMenu and assert that winnerName equals the player's alias. The BattleResultLayer's gainedGoldCountText should equal the server-side gold difference, which ties the display to what the server actually credited instead of a hardcoded number. After OnGetAwardButtonClick I expect BattleMapMenu. The MoneyPanelLayer text should match the server's gold formatted with "### ### ##0" and trimmed. That formatting is an assumption about how the panel renders, and it needs checking against the panel code. I poll for it with RunUntil because the panel probably updates asynchronously.

For the loss case I play three turns attacking zone 0 and defending 2 and 3. The bot presumably hits undefended zones, which drains the player. I then assert that the enemy's alias is the winner and that player health is exactly 0. Together the two tests pin down who wins, that health clamps at zero, that the reward display matches the server, and that the map and money panel update after the award. Whether the bot's choices are deterministic enough for these fixed turn counts still needs a look. Other files may need changes too, for example to expose IsPlayerTurn, zoneButtonsComponent, gainedGoldCountText or server.GetGold to the tests.